A comment in the Boss Rewards grounding code in MaterialBossDisplay says the configured-Y floor is reset "by line 56". Line numbers drift as the file is edited, so this reference is already unreliable and points readers to the wrong code. The comment should instead name the logic it means, so it stays accurate as the file changes.

In the layout loop, when the display is in loose mode, the floor comes from MaterialBossMiniSettings.Capture(ids[i]).Y, scaled by BarrelScale and BarrelHeight, rather than from the measured ground. The comment above explains that this floor is later reset to zero and cites "Line 56" as the place where that happens. Those statements sit at lines 73 and 74, and any edit higher in the file moves them. A bare line number breaks quietly and sends a reader looking at unrelated code.

I'll rewrite the comment to describe the behaviour instead: the final loose check is what sets the floor to 0. I believe that check comes later in the method, but I still need to confirm that wording matches what it actually does. I'm not touching the floor calculation itself, because this is purely a clarity fix. No test applies, since the comment has no effect at runtime.